The pack win dialog's video offer is untested. With the shipped appparams turning it on, watching the video should pay the level's reward a second time, and only once. Without a test, a regression that pays nothing, pays twice, or leaves the offer repeatable could go unnoticed.

The ads tests already cover the shop video, which pays its coins until a daily limit and opens an error when no ad is available. Nothing pins the win-dialog video for a pack level. I want a test that plays level 5 through the game harness and solves it with the swipes "ADD" and "DAD". It then records GoodsManager.coinCount, taps btn_Video, and checks that the count grew by exactly GameApp.player.lastLevelWinInfo.Reward. I read the reward from the win info rather than hard-coding a number, so the test follows whatever the level actually pays.

The once-only rule is the edge case. After the first tap, PlayerInput.Do("tap btn_Video") should report "no control named btn_Video", meaning the button is gone. That assertion depends on the dialog actually removing the control, which I still need to confirm in the dialog code. No production code needs to change for this.